The GCType model checks in this detector class reference GCType.GC6890. Other files in the GCModel code spell the same 6890 check differently. The code should compile and read consistently against the model enum's actual member names. The 6890-specific electrometer name and 68xx detector limits must still apply only on a confirmed 6890.

Two places in this class ask the attached GC whether it is a 6890 by calling IsGCModelNumber(GCType.GC6890). The first is the DetectorTypeName override, which returns u18N.IQ_Electrometer on a match and otherwise falls back to base.DetectorTypeName. The second is the limits setup, which runs ExtractDefaultMetadata on the FID metadata and then calls Get68xxDetectorLimits on a match. Elsewhere the same check is written as _6890 and GC_6890, and the 7890 check as GC_7890, so the model enum is being moved to one naming scheme, MODEL_6890 and its siblings. The simplest fix is to change the enum reference here to MODEL_6890. Adding aliases to the enum would only keep the inconsistency alive.

The null-conditional chain ending in == true stays as it is, so a missing GC or ThisGC still takes the base name and keeps the default FID limits. A test should pin down three cases for both DetectorTypeName and the limits path: a 6890, some other model, and no GC. Other files also map old names such as HS, G3072, SQM1 and ASCENTUM onto MODEL_68xx, MODEL_6850 or MODEL_6890. Those mappings probably need a separate check that they keep the same behaviour.